The game-data test also checks how the loader treats a missing data file. The loader is now meant to return nothing and has no missing-file branch, so that check should go. The test should cover only that the start loads the data and the game's code answers from it.

Right now the test starts the game and checks that a random Quest draws every Source id as 101 and splits its count evenly. It then calls GDEDataManagerEx.InitData on a path that does not exist. It asserts that the call returns false and that GotData still holds the earlier tables. InitData is becoming a void method that loads the TextAsset and deserialises it straight into sTables. Once that happens, a false return and a kept table can no longer be asserted, so those two lines have to go.

The test name promises the missing-file case, so I am renaming it to say what remains: the data loads and answers the game's code. The J3 comment already says that and stays. The Quest assertions stay as the thing this test pins down. Other callers of InitData that read its old bool result probably need a look too.